On devices without vibration support, tapping these actions crashes the app or stops the action. The catch blocks around Vibration.Vibrate rethrow the exception, so the popup or flow after it never runs. Vibration is only feedback, and missing support should not break the action.

Right now each of these three handlers wraps Vibration.Vibrate(duration) in a try/catch. The catch is commented "Feature not supported on device" but then does throw ex. That defeats the guard: the exception propagates, and the code after it is skipped. In the first handler that is the await on PopupNavigation.Instance.PushAsync for PopupBreakTimeEntry. Throwing ex also resets the stack trace, which makes diagnosis harder. The fix is to swallow the exception and continue, since haptic feedback is optional. I'll catch plain Exception with no variable, which also avoids an unused-variable warning. I'm keeping the broad catch rather than narrowing to FeatureNotSupportedException, because a permission error or another platform exception during vibration is equally non-fatal here.

Another file has the same rethrow pattern around Vibration.Vibrate. It needs the same treatment so the behaviour is consistent, and other handlers probably deserve a search for it too. A test should pin down that when Vibrate throws, the popup is still pushed and the handler completes.